When a frame has "Position fixieren" set, dragging across it still moves it sideways. Only a purely vertical drag is blocked. A fixed frame should stay where it is for any drag, in either direction, so users can trust the setting to hold the layout.

In the mouse-move handler, the current condition reads x <> steuerung_x Or (y <> steuerung_y And rahmen(rubberRahmen).verschiebbar = True). The verschiebbar check only guards the y branch. Any horizontal change therefore calls rahmen(0).verschiebeRahmen with both deltas and repaints, whatever the flag says. A diagonal drag moves a fixed frame both ways. The old comment describes this behaviour as if it were intended. It is really the bug: the flag gates only one axis.

I will regroup the condition so that verschiebbar gates the whole move, with either coordinate changing and the flag set. I am not checking the flag per axis, because a fixed frame should not move along either one. Since neither Or nor And short-circuits, rahmen(rubberRahmen) is read regardless, so the regrouping changes nothing there. A test should create a shape, set CheckBoxVerschiebbar, deselect it, drag sideways and then down across it, and assert that its location stays at 10/10.